Two map-generation bugs need fixing. First, the edge-distance check near the map border measures from the full grid size rather than the half-extent, so cells near the edge are never treated as close to it. Second, the starter-terrain search never records that it found a match, so generation acts as if no starter exists.

In the edge check, positions are centered by subtracting half the grid size, so absX and absY run from 0 up to about gridSizeX/2 and gridSizeY/2. Distance to the edge is then taken as gridSizeX minus absX, which is always at least half the grid size. For any grid whose half-extents add up to 10 or more, the sumDist < 10 branch can never fire. The fix is to measure from the half-extent, gridSizeX / 2 and gridSizeY / 2, which fits the centered coordinates. With an even size, integer division makes one edge one cell further off, and that is acceptable. A test should check that border cells now enter that branch and that center cells do not.

In the starter search, when GetTerrain(fromI, fromJ).Definition equals def, the code breaks out of the inner loop, but foundStarter is never set to true. The outer loop and the later logic probably depend on that flag, so they behave as if nothing was found. I set foundStarter = true just before the break. I still need to check that the outer loop tests the flag so the search stops there. A test should confirm that a map containing the starter definition reports it found and keeps the matching coordinates.